In road edit mode, tapping a spot past the map's edge can still add a road tile there. That tile costs coins and makes no sense off the map. A tap outside the map should do nothing. Dragging the flag past the edge already lays no tile.

MapClickEdit builds a RoadPoint from the clicked nav coordinate. It returns early only when the point is not available or the road already holds it. Otherwise it sets CurrentPoint and starts AutomaticBuild. A coordinate outside the map probably has no nav nodes under it. Even so, IsAvailible seems to let it through, so a tap past the edge becomes a paid tile. The cheapest fix is another guard at the front of that same early-return condition. I'll return when GetPointNodes() yields zero nodes, since that is how to tell that a point has nothing under it. I'm not changing IsAvailible itself, because other callers may rely on how it behaves now. I haven't checked whether the drag path already uses a similar node check, and that still needs a look.

The existing edge test lays a road from 14.5,2.5 and drags the flag to -1.5 expecting PaymentText 40. I'll extend it with a wait and a tap at 12.5,-1.5, which lies past the edge. The test should still show a payment of 40 and 460 coins after confirming, which proves the tap added nothing.